The performance KPI service can time the deal ticket but has no way to time how long a full-screen chart takes to load. We want chart load time measured from when loading starts, with the measurement abandoned if the user leaves the chart.

The KPI service keeps one Stopwatch per scenario (touch ID availability check, inner tag, deal ticket) and logs elapsed milliseconds when a measurement ends, as EndMeasureDealTicket does for the deal ticket. Charts have no stopwatch, so their load time cannot be captured. I'll add a dedicated _chart Stopwatch following the same per-scenario pattern rather than reusing the _runningKpis list. Starting uses Restart so that reopening a chart never accumulates time from an earlier, unfinished load. Cancelling uses Reset so that leaving the chart mid-load leaves nothing stale behind.

The interface needs matching StartMeasureChart and CancelMeasureChart members, and the chart screen probably needs to call them on load and on leave. I still need to check the end-of-load path that stops the watch and logs. A test should pin down that a restart after a cancel begins again from zero.